The test accessor wrappers, starting with DateTimeExtensions_Accessor, use the single-letter parameter name "a" in their constructor and AttachShadow. That tells a reader nothing about what to pass. We want descriptive parameter names on these wrappers so the test helpers are easier to read and use correctly.

In DateTimeExtensions_Accessor, the constructor takes a PrivateObject named "a" and passes it to base. The static AttachShadow takes an object named "a", wraps it in a new PrivateObject together with m_privateType, and returns a new accessor. The name says nothing about its role. The constructor gets an already-built PrivateObject, while AttachShadow gets the real instance to shadow. I'll call them privateObject and target so that difference shows. The behavior stays the same: both still forward to the same base call and the same PrivateObject construction.

The same pattern sits in the other accessors (CommandWarning, StringExtensions, PasswordGenerator and its nested PasswordSet, and so on), so I'll rename them all consistently. Where a wrapper has XML param docs or SuppressMessage attributes with MessageId = "a", as ISession_Impl does, those must be updated to match or they go stale. The C# compiler does not check a MessageId string, so those need a careful look. Callers passing arguments by position are unaffected. Any caller that uses the named argument "a:" would break, so that probably needs a search. A build plus the existing tests is enough verification.